When a level scene is built, the "normal" background sprite is loaded once for the background's child renderer and then loaded again, with the "wrong" and "correct" ones, for the background-switching component. This duplicates the work and creates separate sprite instances for the same image. Each background sprite should be created once per scene build and shared.

Right now the level-building method in Scenes calls Sprite("normal", 6.4f, 10f) to set the initial sprite on the first child of the object returned by Background(). Further down it builds a fresh array of Sprite("normal"), Sprite("wrong") and Sprite("correct"), all with the same 6.4f and 10f arguments, for AlterBG.bgSprite. So "normal" is built twice. The background shows one instance while AlterBG holds a different one, and I'd want to check whether anything in AlterBG compares sprites by reference.

My plan is to build the three-sprite array once, right where the background is set up, and assign its first element to the SpriteRenderer. Then I reuse the same array for AlterBG.bgSprite. I'll keep the array order as it is, normal then wrong then correct, because AlterBG probably indexes by position. I'll also keep the same scale arguments. No other file needs to change. A test should check that the renderer's initial sprite is the same object as bgSprite[0] and that the array still has three entries in that order.